The chat form's call handling has several gaps in WinChatFormLibrary. When a call is accepted, the message box is not enabled, and the hosting application is never told that a call started or ended. When the user declines a route request, or is already chatting, the route reply leaves this node's ID off both path fields, so the path returned to the caller is incomplete. The decline branch also leaves the pending-request state set, so later requests can be mishandled. The broadcast address typed in the connect box is not remembered for later messages. The I-am-alive announcement sends the IP address where the node ID belongs. The status label is hidden.

Right now, when a route request is accepted, both acceptance branches raise panelChat, enable sendButton and broadcast a "Busy" I-am-alive, but typedMessage stays disabled. So the user sees the chat panel and still cannot type. The form also has callInitiation and callEnding callbacks that the hosting code can hook. Neither one fires on accept or on doneButton_Click, so the host never learns when a call begins or ends. I'll enable typedMessage in both acceptance paths. Each callback gets a null check before it is invoked, because a host that doesn't subscribe must not hit a null reference. On hang-up I'll fire callEnding after clearing alreadyChating and before the hang-up package goes out.

The route replies are the more serious issue. On the "False" answer, and in the alreadyChating case, SendRouteReply passes ChildNodes[4] and ChildNodes[5] through unchanged. Every other hop probably records itself, so the reply's forward and back paths miss this node. I'll append strMyID + ";" to the forward path and prepend it to the back path, so the reply retraces correctly. The "False" branch also needs to reset alreadyReceived. Otherwise the node probably still treats itself as holding an unanswered request and ignores the next one. The alreadyChating check currently runs as a separate if after the question block. I'll make it an else-if, which stops one incoming request from producing two route replies in the same pass.

In the connect handler, txtBroadcasting.Text is used once and then dropped. Later SendIamlive calls use strBroadcastingIPAddress, which may still hold the old value, so I'll store the typed address there first. In that same call the fourth argument is strMyIPAddress, while every other SendIamlive call I can see passes strMyID there, so I'll pass strMyID. I'm not adding a separate "save broadcast address" step; assigning the field right where the user confirms it is enough. Finally, lblMessage starts visible so status text actually shows.

Tests should cover these cases. A declined request yields a reply whose forward path ends with this ID and whose back path starts with it. A busy node produces exactly one reply. Accepting enables typedMessage and fires callInitiation once. Hang-up fires callEnding. Both work with no subscribers. After connecting, broadcasts go to the newly typed address.